When the newest undo step is already loaded, the redo button in both the cabinet and kitchen editors stays enabled. Pressing it changes nothing on screen, but it silently shifts the history, so the next undo skips a step instead of going back one state. Redo should be unavailable and do nothing at the newest state, and undo should keep working normally afterwards.

Redo raises pozisyon first and then loads the entry one past it. In both IleriAl methods the guard only checks pozisyon < Count and Count > 0. So when the newest entry is already loaded, which is pozisyon at Count - 2, redo still raises pozisyon to Count - 1. There is no entry past that, so the passed state comes back unchanged, but the position has moved. The following undo then reads from the wrong place. IleriGeriButonKontrol matches this because it enables btn_ilerial while pozisyon < Count - 1. I will change the guard in both IleriAl methods to pozisyon + 2 < Count, so the position only moves when there is an entry to load. The button rule becomes pozisyon < Count - 2, and I will update its summary comment to explain the two cases at Count - 2 and Count - 1.

I am fixing the guard rather than undoing the extra increment inside GeriAl, because the bad position should never be stored in the first place. Tests should cover both editors. After redoing to the newest state, the redo button must be disabled. A direct IleriAl call at that point must return the same state. One undo afterwards must return exactly the previous state, for example a width of 3000 after 2000, or the cabinet with no partitions.